A Yayinci whose first connection fails, for example when Icecast answers 401, cannot stream if Baslat is called on it again. The retry should connect and start sending MP3 data. Reusing one broadcaster after a failed or stopped attempt needs to work, not silently go dead.

In Yayinci the _kuyruk queue is a readonly BlockingCollection created once with a bound of 400. When the handshake fails, Baslat calls Kapat, which completes that queue. On the next Baslat the encoder writes into the same completed collection, so nothing ever reaches the socket. The MainWindow comment already works around this by building a new Yayinci for each start. It says Kapat closes the queue. I'd rather fix the class so a single instance survives a failed attempt. I'll make _kuyruk non-readonly and create a fresh one, still bounded at 400, right before the LameMP3FileWriter and its GonderAkis are built, once the handshake succeeds. Creating it only after success means a failed attempt leaves nothing new to clean up. I still need to confirm that the sender loop reads the current field and not a copy captured earlier. The MainWindow comment should say its old instance is closed when stopped while connecting, not that the queue is gone.

The existing 401 test gets a second step. After the rejection, a second fake server replies 200, Baslat on the same object returns true, and after OrnekGonder the first byte read is 0xFF, an MP3 frame sync. Then Durdur.